The generated PDF report file names use a 12-hour clock with no AM/PM marker, so a report created in the morning and one created in the evening at the same clock time can get the same name. File names should be distinct across the whole day and sort in chronological order.

The report path is built from the folder path, the "ENT" prefix, the date as yyyyMMdd, and an underscore. After that comes the time, formatted with "hhmmssfff". In .NET, "hh" is the hour on a 12-hour clock, and the format has no "tt" designator. So 02:15 and 14:15 produce identical time parts. That risks a collision, or at least ambiguity, before getReportFileName adds the suffix and user id. It also lets some afternoon files sort before morning ones.

Switching "hh" to "HH" gives a 24-hour hour. That keeps the fixed-width, numeric-only shape of the name. Adding "tt" instead would put culture-dependent letters into a file name. I also note that DateTime.Now is read twice, so the date and time parts could come from different instants around midnight. That is worth a look but is separate from this fix. A test should pin down that a timestamp at 14:xx yields "14" in the name rather than "02".